Picking a cast device and connecting to it does nothing to what is playing. The current song keeps playing on the phone, and the TV or Chromecast stays idle. Ending the session does not bring playback back to the phone either. Connecting should carry the current song over to the device: a DLNA renderer or a Chromecast, whichever was picked. It should resume at the same position, playing if it was playing and paused if it was paused. Disconnecting should return it to the phone's own player the same way. The on-screen controls should always act on the player that is actually playing.

PlayerModel already subscribes to the account, the app background manager, the song queue and favorites. It never listens to castDeviceManager, so CurrentPlayer stays on VideoPlayer no matter what the cast session does. DLNAPlayer and ChromecastPlayer exist, but nothing switches to them when a session starts. I'll subscribe to castDeviceManager.PropertyChanged in the same place as the account handler and unsubscribe beside it on dispose, so the manager's event list doesn't keep the model alive.

I key the switch on CastState alone, not on SelectedDevice. Connect sets DevicesAvailable first and only reaches SessionEstablished on success, so a device can be selected before anything can play on it. The target player is derived from the state: with SessionEstablished and a selected device, it is DLNAPlayer or ChromecastPlayer by the device's PlaybackType; otherwise it is VideoPlayer. If that target is already CurrentPlayer I return early. This covers NoDevicesAvailable to DevicesAvailable on discovery, and a failed connect attempt, neither of which should disturb playback. Otherwise I read IsPaused and CurrentTime from the old player before pausing it, then swap CurrentPlayer and reload through LoadVideo with that position and play flag. That is the same path ReloadCurrentSong uses. If no song or play info is loaded yet, only the player changes.

Two other places need work. The controller's OnCurrentPlayerChanged must rebind skPlayerController.Player, or the buttons keep driving the phone player. CastDeviceManager has to move to DevicesAvailable when its first device is found. The event may arrive off the UI thread, so the CurrentPlayer change handlers probably need a look. A test should use one renderer on the network: discover it, connect, and wait until CurrentPlayer is DLNAPlayer. Then it should pause through PlayerButtonManager, seek, and disconnect, and check that playback is back on VideoPlayer, paused, at the sought position.